When a link record is printed to Word from the internet links form, the "in database" and "last used" dates always come out in the fixed dd.MM.yyyy pattern. Users on other locales, or with other date settings, get dates that don't match how dates appear everywhere else for them. The printed dates should follow the user's regional date format.

The Word export in frmInternetLinks writes label/value pairs through .Selection.TypeText. For LinkInDatabase and LinkLastUsed it first checks IsDate and then passes the field value through Format with a hard-coded "dd.MM.yyyy" pattern. That pins every printout to the day-dot-month-dot-year layout whatever the current culture is, which is why the output looks foreign outside that convention. The simplest fix is to drop Format and hand the field value straight to TypeText. The implicit conversion of a Date to string goes through the current culture, probably giving the short-date form plus a time part if one is stored. I could build the pattern from the culture's ShortDatePattern instead, but the plain value fits the rest of the routine, which already concatenates raw field values.

The IsDate guard stays, so null or invalid values still print nothing after the tabs. One edge case is that values carrying a time component may now print the time too. That is worth checking against real data. A test should print a record under two cultures and confirm that both date lines follow each culture's format.